The public method that highlights Java source in the HTML report has a misspelled name, HighlightJavaSystax. That makes it awkward to find and call. It should be spelled correctly, and the plain-text branch of the same formatting routine should be tidied, with no change to output.

HighlightJavaSystax is a public static method. It returns null for null input and otherwise wraps HTML-encoded Java text in highlight tags, one output line per input line. Its misspelled name is the only problem. I'm renaming it to HighlightJavaSyntax and updating the call in the source-code branch, where tabs become "<tab>" before highlighting. Because the method is public, other callers in the project probably use it too, so I still need to search the whole solution and fix each one or the build breaks. Related spelling and naming cleanups elsewhere, such as assessmentType in HtmlAssessmentReport, fit the same effort.

In the else branch, two temporaries do two replacements: spaces become "&nbsp;", then tabs become "<tab>". I'll chain the calls into one expression. The order stays the same, and since neither replacement adds characters the other one matches, the result is identical. A test should check that non-source text keeps the same output, and that the source path still splits on '\n' and highlights as before.